The raw-SQL helpers on the generic repository always open and then close the DbContext's connection themselves. When EF already holds that connection open, for example inside an explicit transaction or after the caller opened it, the helper either fails on opening an already-open connection or closes the connection out from under EF. That breaks the surrounding unit of work. The helpers should leave a connection that EF holds open as they found it. They should still open and close one that was closed.

Right now ExecuteFromSql calls connection.Open() before running the reader and connection.Close() afterwards, with no regard to the connection's prior state. The second helper, which returns an error message, does the same in its try. Its finally closes cmd.Connection if it is open, and then calls connection.Close() again unconditionally. The old comment even says this runs "outside its transaction", but it uses the context's own connection. So when EF has that connection open, Open throws on an already-open connection. If execution gets past that, Close tears down a connection EF is still relying on, including one carrying its transaction. The fix is to record whether the connection is Closed before touching it, and to open and close it only in that case. This is simpler than wrapping things in EF's OpenConnection/CloseConnection. It also keeps ownership explicit: whoever opened the connection closes it.

In the second method the flag has to be captured before the try, so that finally can see it. The unconditional connection.Close() goes away, because cmd.Connection is the same object. The finally keeps its null check on cmd and its state check, gated on the flag. One thing still needs a look: if a command runs on an EF-opened connection inside a transaction, it may need cmd.Transaction set for providers like SQL Server. Tests should cover both cases. A closed connection must end up closed again. An already-open connection must stay open after each helper returns, including after a failing statement in the error-message variant.